RozrachunekDokumentu in SqlWspolne copies its typDodatni parameter into a local called dodatni that does nothing, which makes the SQL-building code harder to read. The parameter should be used directly, and the generated OUTER APPLY text must stay exactly the same.

RozrachunekDokumentu(int typDodatni) builds an OUTER APPLY fragment. Instalments whose r.Typ equals the given value add h.KwotaNierozliczona to pozostalo, and all other instalments subtract it. The method assigns typDodatni to a local named dodatni and concatenates that local into the string. The copy is pure noise: it adds no conversion or validation. It also hides the fact that the comment about "the rozrachunek type passed in" refers to the parameter. This fits the wider cleanup going on in related code, where throwaway locals are inlined or given meaningful names.

The fix is to drop the local and concatenate typDodatni itself. An int converts to text the same way whichever variable holds it, so the string is unchanged, and so are the termin expression, the join and the WHERE on d.Id. A test should check the exact output for a couple of values, such as 1 and another type, so the CASE condition and the alias roz are pinned down.